Every query "where" class implements `IQueryNode.GetChildren` with a return type of `(string Name, IQueryNode Node)`. That needs to match the `IQueryNode` contract for an unnamed `(string, IQueryNode)` tuple so the project builds. Tree walks must still report the same child names and order.

This class implements `GetChildren` explicitly. It yields `$or[i]` and `$and[i]` for each non-null entry, keeping the original array index in the name. The only problem is the signature: it still declares tuple element names. C# requires an explicit interface implementation's tuple element names to match the interface member's, and I expect this to be a build error against the `(string, IQueryNode)` form. I could put names back on the interface instead, but that would undo the intended contract. Because the method is an explicit implementation, callers always reach it through `IQueryNode`. So dropping the names here affects no call site.

The method body stays exactly as it is. The same one-line signature fix is needed in every handwritten and generated where-class, including the fully qualified ones. While touching those files I will also drop the now-unneeded `OfficeInterop.Application` usings where they appear; whether any other file still needs that namespace still needs a look. A test should confirm that the build succeeds and that enumeration still yields names such as `$or[1]`, with the index kept after a null entry is skipped.